The guest code expiration label can show the wrong calendar date. The time is given in the user's local zone, but the date comes straight from the server value. Near midnight the two disagree. Both parts should show the same local moment.

Right now codeExpiration.Value formats the date part with resp.expiresAt as returned, and only the time part goes through ToLocalTime(). If expiresAt is in UTC, or any zone other than the user's, the local time can fall on a different day. For example, a late-evening local expiry can display next day's date beside the evening time. The comment above the line even describes this split, which is probably why no one noticed it as a bug.

The fix is to apply ToLocalTime() to the date part as well, so both format specifiers read the same converted instant. I could convert once into a local variable, but calling it twice in the interpolated string is cheap and keeps the change small. I also update the comment to say both parts use local time. A test should pin down an expiresAt just before midnight UTC for a user ahead of or behind UTC. The displayed date must match the local day of the displayed time.